Loading camera work data sometimes drops or fails on the optional trailing fields (eye-sight mode and delay, start beat time, reset-position flag, lerp-with-music-time flag). It depends on the byte values stored. They should load whenever the bytes are present. Older files without them must still load.

After the per-type data, the reader checks bri.PeekChar() > -1 before each of the four groups of optional trailing fields. PeekChar does not just test for remaining bytes. It decodes a character with the reader's text encoding. So the answer depends on what the next bytes contain. Some byte patterns, such as an incomplete multi-byte sequence or one that decodes to a surrogate pair, can probably make it return -1 or throw while data is still there. The first byte of a stored double is arbitrary, so this is a real risk.

The question being asked is only "are there bytes left?". I'll compare BaseStream.Position with BaseStream.Length instead. This needs a seekable stream, which PeekChar needs too. A truncated field still throws on the read, as before. A test should round-trip values whose leading bytes are high, such as 0xE3 or 0xFF, and should load an older file that ends before the optional fields.